The NewWith… factory helpers, such as Volunteer.NewWithPersonID and NewWithApplicationRoleTypeID, each put the result of New into a temporary variable and then return it. This is needless noise repeated across many entity classes. Each helper should return the result of New directly, and nothing about its behaviour should change.

Each NewWith… helper builds a ParameterDictionary with a single key, such as "PersonID" or "ApplicationRoleTypeID", calls New with it, stores the result in a local named obj, and returns obj right away. Nothing happens between the assignment and the return, so the local does no work. The same shape appears in Volunteer, DepartmentJoinPerson, ResourceJoinEvent, ActivityLog and probably other classes. I'll collapse each helper to a single return of the New call. I'm not pulling these into a shared generic helper. Each one is a tiny, readable, per-key method, and merging them would change the public surface for no gain.

Nothing changes in behaviour. The same dictionary goes to the same New overload, and any exception from New still propagates as before. The remaining entity classes that follow this pattern still need checking so they all end up consistent. The existing tests around NewWith… should keep passing unchanged. A useful check is that each helper still returns an object with its key, for example PersonID, prefilled.